Two problems on the smart-card management screen. Typing an 8-character card id that contains an apostrophe into the search box breaks the list filter. And when a card's type is changed, the change-log entry does not reliably show the card's previous type name before the arrow. Both should work correctly.

When `tb_timKiemTheChip` holds exactly 8 characters, the code builds a `RowFilter` expression by wrapping the raw text in single quotes. A quote in the input ends the literal early, and the filter expression becomes invalid. Doubling each single quote keeps the value as one string literal. It is the smallest fix for a DataView filter, which takes no parameters.

The log bug is about ordering. After a successful save, `dr` is removed from `tbDSThe` and then reassigned to the fresh row from `SmartCardProcess.getSmartCardRow`. Only later is the type-change line built from `dr["typename"]`. By then `dr` is either the detached old row or the new row carrying the new type, so "old -> new" cannot be trusted. I read the type name into a local before the row is removed and use that in the message. I could look it up again from `themCu.Type`, but a captured string is simpler and matches what the grid showed.

A test should search for an 8-character id containing `'` and check that no exception is raised. It should also change a card's type and check that the log shows the previous name before the arrow.